Sprite-swapping calls across weapons, bosses, stage features and UI all go through `TeltaRel.ChangeSprite`. It is an unclear name that says nothing about its purpose and is out of place among the shared helpers. Sprite changes should go through the project's general utility class so callers read consistently. No behaviour should change.

In MacheteWeaponScript, the blood-level update calls TeltaRel.ChangeSprite on bloodImage with "MacheteBlood1", "MacheteBlood2" or "MacheteBlood3" when newBloodLevel is 1, 2 or 3, then stores currentBloodLevel. The same call appears in many other scripts: the hand axe, viking axe, butcher knife, dagger, chainsaw, boomerang, blowfish, tomahawk and speaker weapons, plus the skeleton boss, the toilet stage feature and several UI items. The fix is a plain rename at each call site to Utils.ChangeSprite. The sprite argument and the name string stay exactly the same.

I'm moving every caller in one pass instead of keeping TeltaRel as a forwarding wrapper. That way no stale references linger and nobody wonders which entry point is canonical. I still need to confirm that Utils.ChangeSprite exists, takes the same tk2dSprite and string parameters, and behaves the same. Once all callers are gone, TeltaRel's copy can be removed. A test only needs to confirm that each blood level still picks the same sprite name, and that the project compiles with no remaining TeltaRel.ChangeSprite references.